The product parsing code no longer matches the lookup table, release and uninstall-data members it relies on, so the language, licence type, client flag and per-version release lookups, and the product descriptions used in trace output, do not line up with the current API. The startup path also reads release and source fields that differ from the ones the main form uses. I want parsing, tracing and the startup suite/application split to work again against the current members, with each Office version still resolving its release from its own table. Trace output should show the product's real details, including the source entry's contents rather than a bare type name.

Today, ProductInfo fills its fields through LookupTable.GetLanguage, GetLicenseType, GetClientFlag, GetRelease and GetRelease2007, GetRelease2010 and GetRelease2013. It traces a parsed product with office.ToString. The method that builds the description text passes Source straight into String.Format with Messages.Format_Source. Those lookup names are not what LookupTable offers now. Its entries are Sum_FileMapper, Sum_Encryption, Sum_Option and a set of Sum_Release functions, so the calls have to be repointed.

The awkward part is that the new names say nothing about purpose. Why the release tables are numbered Eight, Six, Seven and Four is unclear, and the numbers do not follow the Office years. I will not pair them by their suffixes. I will check each one against the table it reads. The legacy 2003 path uses Sum_ReleaseEight with versionNumberCode. The 2007, 2010 and 2013 branches use Sum_ReleaseSix, Sum_ReleaseSeven and Sum_ReleaseFour with componentCode. The same care applies to Sum_FileMapper for language, Sum_Encryption for the licence type and Sum_Option for the client flag. The 2003 path keeps looking up the licence type with "0", as its comment says.

For tracing, I want an explicit description call rather than relying on ToString. I will use Describe() in the Parse trace and in InstallationScanner's three trace lines. In the description builder, passing Source as it stands would probably print only UninstallData's type name. Calling Source.ToText() writes the entry's actual contents. The existing Nothing check on Source stays, so a missing source still leaves that line out. The comment about uninstallData.ProductName needing a value before Equals is unaffected.

Other callers have to follow the same API. MainForm checks i.Release.IsMounted and reads i.Release.Name. Those become IsCurrent and Label. Startup's Main is worse off. It tests product.Release.IsPrioritySoftware, sets suite.Name from Release.Version, and builds an OfficeApplication from product.Source.Name and Source.Version. I will bring it in line with MainForm: IsCurrent for the split, Release.Label for the suite name, and Source.Category with Source.ProductName for each application. That way both entry points divide products into suite fields and applications the same way. Main also becomes Public, probably so it can be driven from outside the module, for example by tests.

The last-one-wins behaviour is untouched. When several products count as current, each one still overwrites the suite or title fields, as the comments in MainForm and Startup describe. The 2003 path still sets Platform to Office2003 in the scanner after ParseLegacy. I will leave all of that as it is.

Tests should pin down a few things. Each platform branch of Parse should resolve Release through its own table: a component code known only to the 2010 table must not produce a release on the 2007 path, and the reverse. ParseLegacy should get its licence type from the "0" lookup whatever the entry holds. The description text should contain the source entry's text when Source is set and leave out the source line when it is Nothing. Finally, the Startup and MainForm paths should put the same products into suite fields and into the application list for the same input.